The 2D overlay drawer in DalbeNo.Graphics (text, solid quads) is still written against the XNA 3.1 graphics API. The rest of the renderer is moving to the XNA 4.0 state model, so this class no longer builds. It has to compile and behave as before on 4.0. Overlay drawing must still alpha-blend over the 3D scene. It must also leave the device's blend, depth, raster and sampler state unchanged, so the later 3D passes are not affected.

Right now `Begin` forces `device.RenderState.FillMode` to solid and calls `spriteBatch.Begin` with `SpriteBlendMode.AlphaBlend`, deferred sorting and `SaveStateMode.SaveState`. The white 1×1 texture is created with the level-count/`TextureUsage` constructor. None of this exists in XNA 4.0. `RenderState` is replaced by immutable state objects, `SpriteBlendMode` is replaced by `BlendState`, and `SaveStateMode` is gone entirely. The `Vault.Client` using is probably unused as well, so I'm dropping it.

The part of `SaveState` that matters is the guarantee that sprite drawing leaves no residue. In 4.0, `SpriteBatch.Begin` sets blend, depth-stencil, rasterizer and sampler[0] state and does not put them back. So I'll keep the save and restore myself. `Begin` captures `BlendState`, `DepthStencilState`, `RasterizerState` and `SamplerStates[0]` before starting the batch, and `End` restores them after `spriteBatch.End()`. I don't need to force solid fill any more, because SpriteBatch applies its own rasterizer state.

For blending I'm choosing `BlendState.NonPremultiplied` over 4.0's default `AlphaBlend`. The old `SpriteBlendMode.AlphaBlend` used straight alpha, while 4.0's `AlphaBlend` expects premultiplied colour, and the colours passed to `DrawString` are not premultiplied. I'm putting it in an internal `Blend` field so other code in the assembly can override it. The texture can use the simple `(device, 1, 1)` constructor, which defaults to `Color` format. A test should draw text mid-frame and then check that all four device states match what they were before the call, and that translucent colours blend the same as they did before.